The full-screen post effects (scanlines, whirling, hatching, cartoon, emboss, grayscale, old film) should show the post shader's result on the final image. Right now the post shader may not be applied to the frame's sprite, so the effect is missing or unreliable.

Today the scanlines pass starts the sprite batch with SpriteSortMode.Deferred, then calls _fxPost.Begin and pass.Begin, draws renderedFrame, and calls _spriteBatch.End inside the pass. The idea was that flushing inside the pass keeps the sprite under the post shader. But a deferred batch applies its own device state and sprite shader at End, when it flushes. That probably overrides the pixel shader that the pass has just set, so the frame comes out plain. Immediate mode sets the batch's state at Begin and submits each sprite at Draw. Because _fxPost.Begin and pass.Begin already come after _spriteBatch.Begin, the pass's shader wins.

The fix is to change the sort mode, not to move calls around. I keep SpriteBlendMode.None and SaveStateMode.SaveState, and I update the comment, which still describes deferred flushing. The same pattern needs the same edit in the other effect classes. One edge case needs a look: the batch is begun once but ended inside the pass loop, so a technique with more than one pass would end it twice. A test should render a known frame through each effect and check that the output reflects the shader rather than matching the input unchanged.